When a label is exported in the GeneriekeXML41 format, a Beng2 value at or below the "a5" threshold should come out as class A. Today it does not. A later separate check overwrites it, so for most functions any Beng2 at or below 0 is exported as A1. The translation should behave as one strictest-first chain in which the first threshold that matches decides the class.

The translation starts at Class.G. It then tests Beng2 against LabelThresholds["a5"] and sets Class.A. After that comes a separate if on "a4", followed by an else-if chain through A1, A2 and the rest. Since the "a4" test is not an else of the "a5" test, it always runs. The comment says that "a4" and "a5" are both 0 for most functions. So any value that passes "a5" also passes "a4" and ends as A1, and class A can almost never be produced. The existing comments even record this as if it were intended.

The fix is to turn the "a4" test into an else-if so that the first match wins. I could instead reorder the tests or add a guard on translatedClass. Joining the chain is simpler and matches the "strictest threshold upward" ordering that is already there. The GeneriekeXML40 exporter has the same split and needs the same fix.

I am also rewriting the comments. They should drop the overwrite explanation, and the Woonfunctie example should list a5 as the first bound that Beng2 = 120 fails.

Tests should check that Beng2 = 0 with both "a5" and "a4" at 0 gives A. They should also check that Beng2 = 120 for Woonfunctie still gives A5. A missing threshold key should still throw KeyNotFoundException.